When a send arrives while another exchange is still holding the serial link, and it gives up after the 30-second wait, it currently reports success with an empty reply, and ErrNo is left unchanged. That happens, for example, when a UI handler fires during StartSendAndDoEvent. Callers then treat nothing as a valid answer. A timed-out send should send nothing and report failure with ErrNo -2.

Both send paths in this class serialise on m_evEnableSend. Each calls WaitOne(30000, false). On success it resets the event, writes, reads, and sets the event again. When WaitOne returns false there is no else branch. blRet keeps its initial true, the reply stays empty, and ErrNo holds whatever the last call left. The existing comment even documents this. A reentrant caller is the clearest case. A Forms timer tick running inside StartSendAndDoEvent's message pump calls StartSend, waits the full 30 s, and comes back "successful" with nothing sent.

I add an else branch to each WaitOne in both methods that sets blRet false and ErrNo -2. That reuses the code the second method already uses for a failed read, so callers keep a single set of failure codes. I don't touch the event here. We never acquired it, so setting it would wrongly release the exchange that owns it. I also update the comment. The test should pump a timer-driven StartSend inside StartSendAndDoEvent and assert false, -2, and that "RDI" never reaches the controller.